When a captured MAPI message is written out, the delivery timestamp that goes into the body between the replacement markers is built from the message's DeliveryTime in the machine's local time zone. The same delivery moment therefore comes out differently depending on where the capture runs, and can't be compared reliably with timestamps taken elsewhere. The delivery time written in both of these marker replacements should be expressed in UTC, keeping the existing year-month-day hour:minute:second layout, so the value is consistent no matter which machine does the capture.

Right now, in both places where the text between replvarfrom and replvarto is removed and rewritten, I build strdtlocal from the Year, Month, Day, Hour, Minute and Second of captureMAPIMessage.DeliveryTime. I use those components straight from the value, and the name strdtlocal suggests it is local time. The string is then wrapped as replvarfrom + ":" + strdtlocal + replvarto and inserted back at ix. So the stamp depends on the capturing machine's time zone.

What I want is the same moment expressed in UTC. The smallest change is to convert DeliveryTime with ToUniversalTime() before taking each component. The separators and the unpadded component formatting stay exactly as they are, so anything parsing the marker still sees the same layout. I'll make the change in both blocks, because they are duplicates and leaving one on local time would produce mixed output. A cleaner option would be to convert once into a local variable, or to use a single format string. But switching to a format string would add zero-padding and change the output, which I don't want to risk here. Calling ToUniversalTime() six times is redundant, yet each call returns the same result for the same input, so the parts stay consistent. The variable name strdtlocal becomes misleading, but renaming it is optional.

Edge cases: ToUniversalTime() treats a DateTime with Kind Unspecified as local and converts it. If DeliveryTime already has Kind Utc, the call does nothing. I still need to check what Kind the MAPI wrapper hands back, because if it already returns UTC marked as Unspecified, this would shift the time twice. Around DST transitions the conversion follows the machine's rules, which is acceptable. The conversion can also move the date across midnight, and since year, month and day now come from the converted value, that is handled correctly.

A test should fix a DeliveryTime with a known Kind and offset, run both replacement paths, and check that the inserted text equals the UTC components in the unchanged "Y-M-D H:M:S" form with no padding. It should include a case where the UTC date differs from the local date.